The Game class is hard to read because many local names say something other than what they hold. A distance is called `level`, a screen radius is called `mask`, a world-to-distance parameter is called `zPos`, cars are iterated as `chunk`, a collider count is called `colliders`, and a flag that is true while the first present position is still unset is called `firstPosChosen`. The public `worldPreviewAmonut` property is misspelled. There are also unused or pointless temporaries and redundant casts. I want names that match their meaning and the clutter gone, with gameplay, scoring and analytics behaving exactly as they do now.

This is a readability pass over Game, and the rule is that behaviour must not change. Several names now point the reader the wrong way. In the game-over path, `World.Instance.DistanceReachedBaseValue.Value` is stored in `level` and then sent as both the DistanceReached leaderboard score and the "distance" analytics field, so `distance` is the correct name. `GetWorldFromDistance` takes a distance, yet its parameter is `zPos`, the same name its sibling uses for a real z position. In the chunk-rebase code the loop over `carsRoot` children calls each one `chunk`. `OverlapSphereNonAlloc` returns a count that is stored as `colliders`. In the cutout code, `mask` is a half-width in screen pixels and `offset` is a world-space center. In the presents code, `t` is a uniform scale.

The worst case is `firstPosChosen` in `AddHolidayPresents`. It starts true, the first-position block runs while it is true, and the block then sets it false. So it really means "still pending", which is the opposite of what it says. I'll rename it to `firstPosPending` and keep the logic as it is. In the same way, `noDatePresent` in the best-score code actually means "no best score recorded yet" (BestScore <= 0). `bonusPer` in the coin split is the remainder left after an even split. Renaming both helps the nearby comments make sense.

Beyond renames, some temporaries do nothing. `scoreCount` is assigned and never read, and `otherEnd` is the same. `returnScale`, `amount`, `looksLikeinput`, and `posOffsetNormal` just alias a value that is used once, or twice in the case of `posOffsetNormal`. I'll inline those. `unscaledTimeSinceReset_` is a snapshot of the property, taken so the clip-length check and the animation-event range use the same value. I'll keep the snapshot and rename it `newTime`, to pair with `oldTime`, rather than inline it. Inlining would read the property more than once, and I don't want to rely on it being stable within the frame. The `> 5.0f` check already reads the property directly, so I'll leave that check alone. The double `(int)((int)(...))` casts in `UpdateCuttout` collapse to one. The `(float)time` cast inside `Mathf.Min` can probably go, because `time` already goes into `Mathf.Sin(time * 3.14f)` without a cast. I'll confirm it is a float before removing the cast, since a double would change overload resolution.

The one change visible outside this class is renaming the public property `worldPreviewAmonut` to `worldPreviewAmount`. Every reference elsewhere in the project has to be found and updated. That includes any string-based access through reflection, animation bindings, or UnityEvents, which the compiler will not catch. I still need to search for those. The other renames are local or parameter names. The C# callers of `GetWorldFromDistance` need a quick check for named arguments using `zPos`.

The edge cases are all about keeping semantics. In the best-score block the condition `noBestScoreYet || score.score < BestScore` and the `isNewBest` guard must keep the same shape, so a first score is still stored without the new-best flag. In the coin split, the remainder still goes out as one extra coin only when it is greater than zero. The present scale expression and the countdown comparisons (`oldTime != newTime`, `newTime >= length`) stay the same apart from names.

Tests should confirm that nothing moved. For timed worlds: with no prior best, the first score is saved and not flagged; a lower score is flagged; a higher one is ignored. Splitting a coin total that does not divide evenly should still produce the same coins plus a single remainder coin. `AddHolidayPresents` should still return the first present's position at 1 - presentExtraTime. The leaderboard and analytics distance values should match `DistanceReachedBaseValue`. Anything that drives `worldPreviewAmount` should be checked in the editor to make sure it is still connected.